The navigation requests this Jalsarel view sends to the main app use their own set of intent keys. They differ from the unified move-next, move-back and additional-step vocabulary that the other installation pages are switching to. As a result, opening the remove-alevel step, opening the edit-tank step for the current meter, and going back from the task may not be handled as intended. The edit-tank step may also not receive the meter. Every navigation request from this view should use the shared vocabulary, so the main app routes it the same way it routes the other pages' requests.

Every navigation action on this view builds an Intent and sends it as a ChangePage message to "MainApp". Two actions open a Jalsarel additional step. Both mark the intent with OpenNewPage and name the step under JalsarelAdditionalStep, using either RemoveAlevel or EditTank. The edit-tank action also passes the meter read in the constructor under the Meter field. The other two actions, including the one that builds intentNewPage, send OpenNewPage together with GoBackFromTask. None of these keys match the vocabulary the rest of the installation flow is moving to. The list page now signals an extra step with MoveAdditionalStep and AdditionalStepValue, and it uses MoveNext and MoveBack for plain navigation. The confirmation page's no and back actions now send MoveAdditionalStep plus MoveBack instead of CloseCurrentPage. The edit-tank page reads its meter from MeterToEdit, not Meter. Unless this view changes too, its messages probably stop lining up with what the main app and the receiving pages expect.

I could add the new keys next to the old ones as a transition, but that keeps two vocabularies alive and makes the main app's routing ambiguous. A straight rename to the shared names matches what the sibling pages are doing. For a step request, I set MoveAdditionalStep to true and put the target step in AdditionalStepValue, using the page-named step constants RemoveAlevelPage and EditMeterPage. For a back action, I set MoveAdditionalStep to true and MoveBack to true, the same pair the confirmation page uses to leave an additional step. The meter goes under MeterToEdit.

There are a few edge cases. The remove-alevel intent deliberately carries no meter, so that action only gets the step marker, and I keep it that way. The meter may be null if the constructor found none; it is still passed under MeterToEdit, so the edit-tank page has to tolerate a missing value. The logging calls around these handlers stay as they are.

Several other pieces still need a look. The step constants have to exist under their new names, and the FieldName enum needs the shared members. The main app's ChangePage handling has to recognise MoveAdditionalStep with either AdditionalStepValue or MoveBack. Any leftover readers of OpenNewPage, GoBackFromTask or JalsarelAdditionalStep should be found and updated. A test should capture the intent sent for each action. It should check that the edit-tank intent holds the same meter instance under MeterToEdit with EditMeterPage, that the remove-alevel intent has no meter, and that both back actions set exactly MoveAdditionalStep and MoveBack.